When a hero spends a stat or skill point on the server, nothing tells anyone that it happened. The server applies the point silently, so clients and other listeners keep stale hero state. Each point that is actually applied should be reported, and failed attempts should not be.

Right now the S2S_UseHeroPoint case calls hero.UsePoint with the PointType taken from the event and ignores the result. Whatever depends on hero points, most likely the client UI showing stats and remaining points, never hears that anything changed. UsePoint apparently returns a bool, probably false when the hero has no points left or the type is invalid. So I gate the notification on that result. A rejected request must not produce a "used" message that puts the client out of sync the other way.

I'm sending a new S2S_HeroPointUsed event with the hero's instanceID and the PointType, not a full hero state dump. This matches how the other S2S events in this switch pass small typed payloads. The new event type and its sender in QHEvents, plus whoever handles it, need adding elsewhere. A test should check that a successful UsePoint emits exactly one event with the right hero ID and type, and that a failed one emits none.